The evaluation dialog's three buttons are named btNo, btYes and btYes2, but they actually show "Buy", "Enter Key" and "Continue". Their click handlers carry the same misleading names. Anyone reading or testing the form has to rely on the comments above each handler to work out which button does what, and tests that look up a button by field name are easy to point at the wrong one. Please give the buttons and their handlers names that match what they do. The dialog should look and behave exactly as it does now.

Today the form declares three SimpleButton fields, btNo, btYes and btYes2. InitializeComponent places them left to right at x 12, 125 and 238, with texts "Buy", "Enter Key" and "Continue" and tab indices 7, 6 and 5. btNo_Click sets answer to EvaluationResult.Buy and closes. btYes_Click sets it to EvaluationResult.EnterKey and closes. btYes2_Click only closes, so the answer stays at its initial EvaluationResult.Continue. EvaluationForm_Load then replaces the three texts with localized strings. The yes/no naming looks like it was carried over from a two-button confirmation layout, and it no longer maps onto these actions. "No" stands for buying and "Yes2" stands for continuing, which is confusing.

I'll rename by meaning: btBuy, btEnterKey and btContinue, with handlers btBuy_Click, btEnterKey_Click and btContinue_Click. The designer Name strings change to the same values, and so do the "// btX" section comments inside InitializeComponent, so the designer and the code agree. I could instead leave the fields alone and add more comments, since the handler comments already explain each one. But that keeps the mismatch in every other place the names appear: Controls.Add, the Load method, and tests. A rename fixes it at the source.

Behaviour must not move. I'm keeping each button's Location, Size, TabIndex and default Text exactly as they are. Each handler body stays as it is, and I'm only renaming the method it is wired to in the Click subscription. The localizer keys used in EvaluationForm_Load are unchanged: Form_Evaluation_BtnBuy, Form_Evaluation_BtnKey and CtlTextContinue. Only the field receiving each text is renamed. The order of the Controls.Add calls also stays the same, so z-order is unaffected.

The risky part is anything that reaches these buttons by string rather than by symbol, because the compiler won't catch it. The activation tests use TestHelper.Field<SimpleButton>(form, "btYes2") to find and click the Continue button through reflection. That string has to become "btContinue". If it doesn't, the lookup will probably fail at runtime or the test will stall waiting for the dialog to close. I also need to search the whole project for the strings "btNo", "btYes" and "btYes2", including any resource or designer files, and check whether anything matches controls by their Name property. I'm not assuming those are the only references.

One small naming edge case is that "btYes" is a prefix of "btYes2". A careless find-and-replace would turn btYes2 into something like btEnterKey2. I'll rename btYes2 first, or rename by symbol, so each field ends up with exactly its intended name.

For tests, the existing activation test is the check that matters. It reads lbMessage's text and then clicks the Continue button by field name. After the rename it should still find the field as btContinue, click it, and see the dialog close with the default Continue result, just as before. It would be worth confirming that lookups for the old names now fail. It would also help to have a test that clicks btBuy and btEnterKey and asserts the Buy and EnterKey results, so the mapping between names and actions is pinned down and can't drift again.